When a user draws a new UG with the ArcMap sketch tool using the UG template, the new feature should get the manager and actor that were chosen in the extension. Without them, new UGs have to be fixed by hand. This behaviour needs to work and be covered by a test.

The UG tests exercise attribute behaviour through a Session harness that drives the editor. There is a test for the UG modifier attaching and detaching trees, but none for creating a UG by sketching. I want to check that when the sketch tool finishes a polygon drawn with the UG template, the extension fills in CODE_GESTIONNAIRE and ID_ACTEUR from the current selection. I take the last template in the editor as the UG template. This probably depends on the project's test data, so I need to confirm that ordering. I expect the chosen values to be "VILLE" and actor 1, which also still needs checking against the fixture.

I drive the real sketch tool: three map clicks, then OnDblClick on the tool's command to finish the sketch. Creating the row directly would skip the edit-event path that sets the attributes, so the creation hook would go untested. The test then picks out the new UG with the filter ID_UG <> 1, on the assumption that the fixture holds a single existing UG with ID 1. Single() also makes sure exactly one new UG was created. Comparing values with ToString covers both the string and numeric fields.